The Open311 cursor and the classes around it are hard to read because most locals have one-letter names: s, r, n, f and e in the cursor, c in the table source, l in the row schema builder. Anyone tracing how requests are gathered per service code, how rows are skipped or how a field name is looked up has to keep guessing what each letter holds. The code should say what each value is, so it is easier to review and to change safely. Nothing a caller sees may change: same rows, same order, same field indexes.

Today the cursor's fetch logic builds a list called s, loops over ServiceCodes, stores each page from _client.QueryRequestsUsingDate or _client.QueryRequests in r, adds r to s, and then assigns s to result before bumping _page. MoveNext computes a boolean n that is true when the current request has a non-empty ServiceRequestId, increments _oid only when n is true, and recurses when it is false. FindField holds the schema in s and copies each entry into f before a case-insensitive compare. The Current getter calls the enumerator's current request e. None of these names tells the reader anything, and s is reused for two different things.

So I rename by meaning: the gathered list becomes requests, the skip flag becomes hasId, the schema list becomes schema, and the current item becomes request. The temporaries r and f are each used exactly once right after they are assigned, so I fold them into their single use instead of inventing names for them. In the fetch loop the query call goes straight into AddRange, and it stays inside the same try, so an exception from the query is handled exactly as before and no partial result is added. In FindField, indexing schema[i] directly reads the same element the old f held.

The same single-letter pattern shows up in the table source, where the new cursor is held in c, and in the row's GetSchema, where the field list is l and every FieldIndex is taken from l.Count. I rename those to cursor and fields as well, and I also fix the doc comment that mentions l.Count, otherwise it points at a name that no longer exists. FieldIndex still comes from the count before each Add, so ID stays 0 and the later indexes keep their positions.

The thing to be careful about is that a rename introduces no shadowing or collision. I should check that the cursor has no field or property named requests, request, schema or hasId that a new local would hide, and that nothing else in the fetch or MoveNext scopes already uses those names. Control flow, recursion in MoveNext, the _page increment and _oid handling are not touched.

Since behavior must not move at all, existing tests should pass without edits. If coverage is thin, a test should pin that multiple service codes produce rows grouped by code in list order, that requests with null or empty ServiceRequestId are skipped without advancing the row id, that FindField matches regardless of case and returns the schema position, and that Current is null before the first successful MoveNext.